If Ratatoskr is killed while it stands idle, readying an acorn toss, the toss still fires once the attack delay runs out. It plays the toss animation, and an acorn can fly, over the death and the boss's last-words dialogue. Ending the attack should cancel the pending toss, so a killed Ratatoskr throws nothing and stays idle.

PrepareToss subscribes to the spine events and sets "idle". It then queues an anonymous TimedFunction with TimedFunctionManager that switches to "toss" after attackDelay. Nothing keeps a reference to that timer. So EndAttack can kill the walk tween and unsubscribe HandleEvent, but it cannot stop the queued callback. When the attack is cut short during the delay, for example by death, the callback still sets "toss". The toss animation probably drives the throw. I'll store the timer in a field and have EndAttack call RemoveFunction on it. A guard flag checked inside the lambda would be the other way to do it, but removing the timer means nothing runs late at all.

I still need to check that RemoveFunction tolerates a function that has already fired, or a null one if EndAttack runs before PrepareToss has ever been called. A test should kill the rat right after "idle" appears in the toss setup. For about a second it should assert that the animation stays "idle" and that no AcornBombProjectile exists. It should then check that the death dialogue text still appears.